The FORALL default-transformation code checks in two places whether an expression is the collection element coll(index). It also builds the :coll[index]:FIELD record-field access in those same two places. Both copies are long, and they must stay exactly in step. A fix to one can silently miss the other. I want one shared definition of the match and one of the access shape, with translation output unchanged.

OraToSSDefaultForAllInsertIntoReplacer handles an INSERT whose VALUES holds a single element. It tests by hand that this element is a SqlFunctionExpr named after pattern.CollectionName, that it has exactly one argument, and that this argument is an ISqlName equal to pattern.IndexName, all compared case-insensitively. It then builds, per record field, a SemiStructuredAccessExpression over HostParameterName(ArrayAccess(collection, Dims(index))) with RecordObjectAccessor(field). OraToSSForAllDefaultMemberAccessReplacer has the same chain of checks in TryGetMarkerFreeRowTypeForAllField, applied to node.Owner, and the same access construction in its member-rewrite path. The two copies already differ a little in formatting, which shows how easily they could drift apart.

I'll put a predicate IsIndexedElement(expr, pattern) and a builder ElementField(collection, index, field) on the member-access replacer as internal static members, and make both callers use them. I'm putting them there rather than in a new helper class because that replacer already owns the marker-free row-type logic, and the INSERT replacer only needs internal access. The negated predicate in each guard has to keep the original short-circuit order, so TryGetRecordCollectionFieldNames still runs only after a match. Existing tests for `VALUES coll(i)` expansion and for `coll(i).field` rewrites should produce identical output. It is worth pinning the case-insensitive matches, a two-argument call, and a non-name argument, which must all be rejected.